Several gameplay scripts are hard to read. Board-rule code uses throwaway or misleading names such as `availabilityTest`, `anyControl`, `result2`, `temp` and the misspelled `mutliplier`. The turn check compares against a bare `0` instead of naming the player. The user singleton goes by `userManager` in one script and `UserManager` in another. The checker stacking distance is a bare `0.82f`. I want these scripts to say what they mean, with clear and consistent names and no magic values. Gameplay, bot behaviour, bearing off and result reporting must not change at all. This is cleanup only, to make future rule fixes safer.

In the game controller, the bear-off checks and the collect routine compute a checker's distance to home with `GetCollectId()` and store it as `availabilityTest`. The name says nothing about what the number is. It is the collect distance, and it is compared against single dice, against the sum of two dice, and against multiples of a doubled die. The marker routine counts exact die matches in `anyControl`, and the comment under it already talks about "no exact match". The end-of-game code builds the loser's code in `result2` and mirrors it for `PlayerB`. I will rename these to `collectDistance`, `exactMatches` and `opponentResult`, and fix `mutliplier` to `multiplier`. None of this touches control flow.

The turn checks read `TurnManager.Turn == 0`. `Turn` is probably a `PlayerID` enum, so a bare zero hides which seat is meant. Writing `PlayerID.PlayerA` is only equivalent if `PlayerA` is the zero member, so I need to confirm the enum's ordering before relying on it. Both places use the check to separate the human from the bot. One decides whether the checker activation sound plays, and the other whether playable dice markers light up. A wrong member would quietly change what the human sees during bot games.

A few expressions only need tidying. `(int)(x.pointId.GetReverseId()) + 1` loses its inner parentheses. Member access and invocation bind tighter than a cast, so the cast still applies to the method's result. The three-line `totalHave` construction becomes a collection initializer. I must keep the order as `playableDices[1]` then `playableDices[0]`, because `CollectChecker` receives that list as it is. The removals that follow stay exactly as they are. In the UI controller I will drop the redundant parentheses around the `ToString()` calls on the bet indicator.

The same naming problem shows up in other scripts, so they need to move together. `GameUIController` and `GameplayText` hold the user singleton under `userManager` and `UserManager`, while the game controller already calls it `user`. I will use `user` everywhere. That field is public, so I need to check that no scene, prefab or other script refers to it by the old name. `GameplayText` also has `SexRandoms`, which becomes `gender`. In `MoveManager`, `temp` is the point the checker leaves, so it becomes `startPoint`. `count` and `iterator` in the doubles split are a die value and a step count, and `multiPdicelist` gets a readable name. The stacking offset `0.82f` moves to `Constants.checkerHeight`. It must hold exactly 0.82, or landing positions shift, and the comment there still describes 0.82 units per checker.

I am deliberately not restructuring the bear-off logic. `IsCheckerAvailableToCollect` and the collect routine repeat the same three-way test, and pulling it into a shared helper is tempting. It would mix a behaviour-sensitive change into a rename pass, though, and make the review harder. The same goes for the string result codes `"w"`, `"gw"` and `"bw"`, which other code probably depends on. They stay as they are.

Verification is about equivalence. The project must compile with no dangling references to the old field names, and Unity serialized references on the renamed public fields must still resolve. A play test should cover these cases:
- Bearing off with an exact die, with a sum of two dice, with doubles used for several steps, and with the farthest checker taken off by a larger die.
- A bot game, confirming markers and sounds appear only on the human turn.
- A finished game from each seat, confirming the winner and loser codes are written in the right order.
- Checkers still stack at the same visual height.